Several local variables in this AI object's tracing, chaining and damage code have misleading or generic names. A raw position difference is called `normalized` even before it is normalized, which produces confusing expressions like `normalized.normalized`. A flag read from actor state 3025 and a level read from dynamic data key 2004 are both just called `value`. This makes the chaining and damage logic hard to read and review. The goal is clearer local names that say what each holds, with no change at all to movement, facing, target filtering or damage behaviour.

In several places the code takes the vector from the object to `m_traceTarget` and stores it in a local called `normalized`. In the setup path it is normalized in place and assigned to `transform.forward`, so the name is at least true after the call. In the two movement branches, though, it is the raw difference, and the code then calls `.normalized` on it for `Move` and for `Quaternion.LookRotation`. Reading `normalized.normalized` makes me wonder whether something is normalized twice or not at all. The vector's real meaning is the direction to the target, so `toTarget` fits every use. I considered dropping the local and calling `.normalized` once up front, but that changes how the code is built rather than only what it is called. I'd rather keep this a pure rename.

In the chaining filter, a bool `value` is filled from `actor.GetState(3025, ...)`, and actors whose flag comes back false are rejected. The nearby comment already says that actors lacking that state cannot be chained to, so `canBeTargeted` states what the flag means where it is tested. In the damage-building block, an int `value` starts at 1 and is filled from `DynamicData.GetValue(2004, ...)` on the attacker and then again on the target actor. From that pattern key 2004 is probably the level, so `actorLevel` is the name. I'm keeping both the resets to 1 and the two reads exactly as they are. Whether the level is used further down in that method still needs a look, but that is outside a rename.

The edge cases are all about scope and shadowing. Each renamed local lives in its own method or branch. `toTarget`, `canBeTargeted` and `actorLevel` must not collide with fields or other locals in those scopes. I'll check for that, and also check that the lambda or nested block holding the chaining check doesn't already capture something with the same name. Every reference inside each scope must change together, including the `out` arguments, or the build fails. Nothing outside these methods refers to these locals, so no other file needs to change.

Since behaviour must stay identical, a test should pin down the current results. On setup, the object's forward should face the trace target. Each movement tick should move the object by the normalized direction times `m_Speed` times elapsed time, and the rotating branch should also look along that direction. Actors without state 3025 should still be rejected as chain targets. The damage info should carry the same attacker and defender IDs, team IDs, role types and skill source type as before.